The payment screen's Remove action has no test coverage. Today nothing checks that removing a payment by its receipt number, after confirming both prompts, takes the money off the books. I want a test that saves a payment for an admitted patient, removes it by that receipt number, and confirms the entry's total drops back to zero. That way a regression in removal gets caught.

The existing tests drive the payment form through helpers. `withScreen` opens the form and records message boxes in a list. `thisYear` wraps the run. `scalar` runs SQL with parameters. Earlier tests cover adding a payment and refusing an empty one, but none covers `btnRemove_Click`. The summary says removal keeps the entry's row with amount 0 and does not delete it. So the test should sum `collectionRegister.amount` for the patient's `patientNo` and the `entryNo`, and expect "0". Checking that no row is left would be the wrong check.

The flow goes like this. An admitted patient is searched by number, and a payment of 100 with discount 0 is entered. I read the `txtEntryNo` receipt number before `btnAdd_Click` runs, because the form probably moves to a new number after saving. The test then asserts the sum is "100", so the removal check has a real starting value. After that it searches the patient again, sets `txtEntryNo` back to the saved receipt, and clicks remove. I assume the box-capturing helper answers Yes to both confirmations. I'm not sure of that, so I need to check that the helper really returns Yes. Then I assert that "Remove Payment Entry?" was among the messages shown, and that the sum is "0". No production code changes.